In the bill batch grid, when leaving a row with unsaved edits is blocked, the wrong row can be checked and focus can jump to an unrelated row. This gets worse when the grid is sorted, filtered or scrolled. The check should apply to the row the user is actually on, and focus should stay on that row.

Right now the handler takes rowIndex from gv_BillBatch.GetFocusedDataSourceRowIndex(). That is an index into the data source, but GetRowCellValue(rowIndex, EDIT) expects a row handle. Once the view is sorted or filtered the two stop matching, so the EDIT flag is probably read from a different row. Later, when the move is refused (e.Allow = false), the code calls MoveBy(rowIndex). MoveBy moves focus by a relative offset, so passing an index as the step count sends focus roughly rowIndex rows away from the current one. It does not go back to the row being edited.

My fix is to read rowIndex from FocusedRowHandle and to restore focus by setting FocusedRowHandle back to that same handle. Both the cell read and the refocus then work with the same kind of handle. A test should open a sorted or filtered grid, edit a row that is not first, and try to change rows. The prompt should come from that row's EDIT value, and focus should remain on it.